The ability manager code has clutter that makes it harder to read: casts on the results of `createInstance` that appear unnecessary, and a throwaway local in the definition lookup. Tidy this up without changing how abilities are created, added, ticked or looked up.

Both when state is loaded and when a transient shadow copy is made, the result of `createInstance` is cast to `PlayerAbility` before use. Since no other file is being touched, the cast can only go if `createInstance` already returns `PlayerAbility` or a subtype. I'll confirm that on the definition type before dropping it. If so, the cast only adds noise and would hide a real type mismatch if the signature changed later. In the GUID lookup, `Abilities` is assigned to a local `abilities` that is used exactly once, so I'll call `FirstOrDefault` on `Abilities` directly.

None of this should change runtime behaviour. The lookup still matches on `Definition.GUID`, returns the first match (so the original comes before any transient copy added later), and returns null when nothing matches. The assert on a null definition stays. Existing tests for the lookup should keep passing unchanged: original before shadow, and null for an unknown definition.